The generated serializer code does not match the types it works with, so it no longer builds. Its reader maps attack-type wire values 0 to 3 onto `AttackTypeEnum` members that do not exist, because the enum's members are `ATTACK_COMMON`, `ATTACK_SKILL`, `ATTACK_PUNCTURE` and `ATTACK_ANTI`. Its writers also use a name for the varint wire type that the protobuf library in use does not define.

The serializers should compile against the real enum and library names. The bytes on the wire must not change, because clients and servers depend on them.

At present, the `Type` case of the reader switches on the raw enum number. It assigns `AttackTypeEnum.Value0` through `Value3` for 0 to 3 and calls `ThrowEnumException` for anything else. The writers emit several fields with `WireType.Varint`: `RefreshIdx` as field 1 and `NPCId` as field 3, `ChallengeOrLearn` as field 2, and `AttackedNum` as field 4 when `AttackedNumSpecified` is set. None of this compiles. The `AttackTypeEnum` that the project now defines names its members after the proto definition, from `ATTACK_COMMON = 0` to `ATTACK_ANTI = 3`. The protobuf library's varint member is spelled `WireType.Variant` in the sibling serializers that are being brought into line, so `Varint` is probably the wrong name for this library version as well.

The fix is to rename and nothing else. Each case keeps its number and points at the member with the same value: 0 to `ATTACK_COMMON`, 1 to `ATTACK_SKILL`, 2 to `ATTACK_PUNCTURE`, 3 to `ATTACK_ANTI`. Each field header keeps its field number and only spells the wire type as `Variant`.

Another route would be to add alias members like `Value0` to the enum, or to cast the raw integer straight to `AttackTypeEnum`. I don't want either. Aliases would leave two names for each value in the proto contract. A direct cast would remove the explicit range check, which means an out-of-range number would be stored instead of causing a throw. The explicit switch keeps that rejection and keeps the read side matching the write switch elsewhere, which also maps by explicit case.

The main thing to get right is that the wire format stays identical. The enum numbers line up one to one, so reading produces the same underlying values as before. I still need to confirm that `WireType.Variant` has the same numeric value as the varint wire type. If it does, headers such as field 1 stay byte-for-byte the same. Field ordering, the unconditional writes of `RefreshIdx`, `NPCId` and `ChallengeOrLearn`, and the `AttackedNumSpecified` gate all stay as they are.

The same renaming probably has to go through every other generated serializer that uses `Varint` or stale enum names. The `UnionFState`, `EndCopyResult`, `ItemColorEnum` and `ItemTypeEnum` mappings are being updated the same way, and I should search the project for any remaining `WireType.Varint`.

Tests should cover these points:
- Each of the four attack types survives a round trip and keeps its number.
- A wire value of 4 or -1 still makes the reader throw.
- `RefreshIdx` of 0 still appears as field 1.
- `AttackedNum` is left out when `AttackedNumSpecified` is false.
- Sample messages encode to the same bytes as before.